The test environment builds the IoC container by hand. It lists every module the app registers and then configures resources and navigation itself. This duplicates the host's own startup, can drift from it silently, and leaves tests unable to start the App the way MainActivity does. Tests should instead start the real App the way the host does, with the tests' own module registered alongside the platform module. There should also be a way to start the App again later in a test, so that it picks its first page from the logins it has kept.

Right now the test environment's one-time setup calls AtividadePrincipalHost.Preparar and then builds a SELLEZOContainerModuleCollection by hand. It adds the Droid platform module, ModuloTeste, CommonModule, DomainModule, RepositoryModule, ServicesModule and AlunoServiceModule, and lets AppInstitucional.RegisterModules add its own. It then calls SELLEZOIoCConfiguration.Configure with a SimpleInjector container, registers the AppInstitucional assembly with SELLEZOResourceManager, and registers view models with SELLEZONavigationService. The class summary even says every module the tests need is listed here. That is a copy of what the App does on startup. The copy can fall out of step with the real startup, and it never runs the App's own start path.

What I want is for the tests to do what MainActivity's LoadApplication does: set App.ScreenSize, construct App with a platform module, and hand it to the host through PlataformaHost.CarregarAplicacao. Judging by the new App(module) form, App takes a single platform module. The tests' module therefore has to ride inside that one. I'll add a small private ModuloPlataformaTeste that implements ISMCContainerModule. Its Configure will call SELLEZOFrameworkMobileDroidModule.Create().Configure(container) and then new ModuloTeste().Configure(container). Composing the two this way keeps the order the old code used, platform first and test second. I'm assuming App itself registers the base, UI and app modules and also does the resource and navigation registration. That is worth a quick check in App before I delete those calls.

I'll expose this as a public static IniciarApp that returns the App. That lets a test start the App a second time to watch which first page it picks from the kept logins. The container and its registrations are write-once per process. So a second start must not try to configure again. Presumably App skips configuration once it has been done, and I should confirm that. If it doesn't, the second call would fail. The summary comment will now say the container is configured on the first start and that later starts reselect the first page.

Once the setup is gone, many usings become unused: System.Collections.Generic, the IoC and IoC.Configuration namespaces, Model.IoC, Resources, SimpleInjector, UI.Navigation, the SGAProfessor and Aluno.Services IoC namespaces, and Institucional.Application. I'll add SELLEZO.ValsaZo.Application for App. Model.Interface stays, probably for ISMCContainerModule and ISMCIocContainer, and so does the Droid IoC.Module namespace for the platform module.

A test should pin down that after setup the container resolves what the old hand-built list provided, including services from the app modules and the test overrides from ModuloTeste. It should also check that calling IniciarApp again inside the same process does not throw on reconfiguration and that it chooses the first page from the saved logins.